The update tests start their Python stub server with their own copy of the logic for locating the stubs folder, launching python3, and waiting until the port accepts connections. The settings tests need the same steps. The update tests should use a single shared way of starting a stub, so that fixes and behaviour stay the same across test classes.

Right now the setup in UpdateTests does four things after picking a free port. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/update_server.py. It launches python3 on that script, passing the updates path and the port. After setting PrimoPDF_APUpdateRef_Service, it polls with a TcpClient up to 50 times, sleeping 100 ms after each SocketException. The first and last steps are general to any stub, not specific to updates. SettingsTests probably has, or needs, the same logic, and keeping two copies means they can drift apart, for example in how long they wait. I'll call a shared helper, SettingsTests.StartStub, passing the script name, the script arguments (the quoted updates path and the port), and the port it should wait on. The helper returns the Process, which I still assign to server so teardown can stop it.

One detail matters here. The polling loop used Return to exit early, and that Return came before nothing else only because it was the last step. Once the wait moves inside StartStub, the settings assignment for PrimoPDF_APUpdateRef_Service always runs, which is fine. The helper needs a look to confirm it finds the stubs folder, waits for the port, and quotes arguments the same way the old code did. The existing update tests passing unchanged is what pins this down.